On Mono, closing the main window saves every user setting that was never read during the session as an empty value. On the next start those settings come back blank instead of with their defaults, for example the day-type colours or DB_LastUpdate. Closing the program should save the window placement and changed values, and keep untouched settings at their defaults.

When FrmMain closes, it stores Location and Size in My.Settings and then calls My.Settings.Save(). A setting the program never read still sits in PropertyValues without a deserialized value, and Mono writes those out as empty strings. Marking only specific settings would miss any that are added later. So before Save I will loop over every SettingsPropertyValue and assign its PropertyValue to itself. Reading it forces the default to load, and writing it back makes it serialize as that default. This needs no list of names.

The Job03 test has to reach this case. StartProgram probably reads or sets much of the configuration, DB_DatabaseName included, and would hide the bug. So the test resets, sets CallSettingUpgrade to True, probably so the upgrade step on startup is skipped, and builds the form through TestApplication. After Show it sets App_Start to 1 as a known changed value. It then checks that location, size, window state and App_Start are saved. It also checks that DayTypColor00 and DB_LastUpdate come back as their defaults or are left out, but are never written as empty.